When the player plays a triple or a five-card hand, the effect banner on their table (frame, ribbon and text) appears and then just stays fully opaque. In the real game it fades out over the course of its clip. The effect should show while the clip plays and be invisible once the clip ends, with all three sprites sharing the same alpha throughout. Today the banner stays on top of the table, and nothing checks the fade. There is also a leftover stand-alone effect object that nothing in play uses.

Right now CardTable builds each seat's Effects child with a Transparency component whose alphaValue starts at 1. The Effect_Player / Effect_CPU_1..3 clips have only an end state, and all it does is set Effects active. Nothing ever changes alphaValue. So when a clip turns Effects on, the frame, ribbon and text stay fully opaque and never fade. The separate root "TableEffect" object built by BuildTableEffect was only ever exercised by a test that set alphaValue by hand. It says nothing about whether a played hand's effect fades, so I'm dropping it along with that test.

The Animation helper already supports SetCurve(clip, (t, played) => ...), and the game-over column uses it to drive state while a clip runs. I'll add a curve to each Effect_* clip that sets the Effects Transparency's alphaValue to 1 - played, so it goes from 1 to 0 as the clip runs. I'm keeping the existing SetEndState so Effects is still switched on. I'll also set the starting alphaValue to 0, so an Effects object that isn't mid-clip is invisible rather than a full-strength banner. One edge case: the curve calls GetComponent<Transparency>() on Effects. The Transparency component is created in CardTable, so it should be there, and Transparency's own update presumably copies the alpha onto all three sprites. I'll update the summary comment to describe the fade.

The test should open a round and play Tip, then skip deals that lead with a single or a pair, since those play no effect clip. Shortly after the play, Effects should be active with a nonzero alpha, and all three sprites should share that alpha. After the clip is over, every sprite's alpha should be 0.